When an enemy's resistance form wears off on its own, its Speed goes back to normal but its Power stays at the boosted level. If the form triggers again, the boost stacks on the already raised Power, so enemies get steadily stronger over a fight. Only clearing all ailments brings Power back. Expiry should restore both Power and Speed to the enemy's own base values. Also, after an attack, an enemy's search range should return to its normal size, including the enemy's body size.

The resistance form multiplies status.Power by 1.5 and status.Speed by 2. When any ailment expires in AbnormalEffect, the slot is reset and status.Speed is set back to originSpeed, but Power is never touched there. The comment already admits this: only ClearAbnormal brings Power back. So a second resistance form multiplies an already boosted Power. The fix is to set status.Power to originPower in the same expiry block, next to the Speed reset. Expiry of any ailment, even poison or burn, already resets Speed there, so Power should follow the same rule.

originPower only helps if it holds the right value. The fallback initialisation that sets MaxHP, HP and Power to fixed defaults does not refresh originPower or originSpeed. An enemy built that way would snap back to stale origins. I'll record both right after status.Power is set there. The old comment by the Power boost then becomes false, so it needs rewording. I could instead divide Power by 1.5 on expiry, but the int cast makes that lossy, and the Speed path already resets to an origin.

AttackOff copies searchRangeOrigin straight into searchRange and drops status.size. The range is probably built as origin plus size elsewhere, so after one attack the enemy searches a smaller area. I'll add status.size per side there too.

A test should apply the form, check Power equals (int)(power * 1.5f), let it run past the 10 second duration, and check Power is back to its start value. It should do this twice, so any stacking would show up.